The ranking-result popup test checks the rank text and the class icon of the class-change reward panel, but never its class name label. A wrong or empty class name would go unnoticed. The test should also pin that the label shows the account's class.

Right now the test reads three things from the popup's reward_ui_class_change_ and reward_ui_rank_ panels: the term rank label ("Rank 12"), the class_icon_ sprite name, and the private rank present text. The class_name_ label on the same panel is populated from the logged-in account's class but has no check at all. I'll add one assertion, placed between the rank check and the icon check, expecting "Class " plus GameServer.Server.ClassId. That way the expected value comes from the server's own constant and isn't hardcoded.

The related test helpers are shifting toward tests that state the account's fields themselves. SocialScene.Boot can now take an optional callback that sets player fields, and the class-room share test sets term 3 and expects "Term 3, class …". Deriving the expected class from ClassId matches that approach. Whatever builds the label probably still needs a look, to confirm the "Class " prefix agrees with the downloaded texts. The assertion must keep running before the Engine.ExceptionCount check.